In the routine that enumerates running processes through the WTS process info, the local that holds the process image name is called `userName`, and a comment has to warn readers about this. That is easy to confuse with `account`, which really holds the owning user, and it could lead to the two values being swapped in `ProcessData` or in log messages. The variable should be named for what it holds, with the comment adjusted to match, and behaviour should stay unchanged.

Right now the loop reads each WTS_PROCESS_INFO and takes `pProcessName` into a string local named `userName`. The comment above it admits that the name is misleading. That value is passed to the TraceErr message when GetAccountFromSid fails. It is set to "System Idle Process" when ProcessID is 0. It ends up as `ProcessName` on the ProcessData object, while `account` fills `UserName`. Having `UserName = account` and `ProcessName = userName` on the same line is exactly the confusion the warning comment exists for.

The simplest fix is a pure rename to `processName`, touching every use inside this loop: the declaration, the log call, the PID 0 override and the initializer. The comment loses its "despite its name" caveat but keeps the note that only PID 0 has its name replaced. I am not reordering or restructuring anything. The output must stay identical: same log text, same field assignments, same idle-process special case. The name is a local, so nothing outside this method should depend on it, but I'll check that no other `userName` in the enclosing scope clashes or shadows. Existing tests of the process enumeration should pass unchanged. If any exist, one should confirm that ProcessName is the image name, that UserName comes from the SID lookup, and that PID 0 reports "System Idle Process".